In the Genoapay payment code, some local variable names are misleading or misspelled. In the payment processing path, the variable holding the GenoapayPaymentAPI instance is called paymentManager, which hides what the object is. Elsewhere in the SDK there is a typo (genaoPayService), a bytes-named variable that holds plain text, and temporaries that exist only to be returned. These should read clearly and consistently so maintainers can follow the token and purchase flow. Behaviour must not change.

In this method I build a GenoapayPaymentAPI from the shared Client, a Model.Creds with ClientId and ClientSecret from _genoapayConfiguration, and the configured PaymentType. I store it in a local called paymentManager. It is then used twice: once inside AsyncHelper.RunSync to call GetTokenAsync, and later to call CreatePurchaseAsync with purchaseRequest. The name suggests some broader manager abstraction, but the object is just the API client, and the service class elsewhere already refers to the same type as _genoapayPaymentAPI. I'll rename the local to genoapayPaymentAPI so both call sites say what they talk to. I'll re-indent the constructor arguments to line up under the new, longer name. I'm not pulling this into a field or sharing the service's instance, because the client's BaseAddress and Accept header are set per checkout here. That restructuring would go beyond a rename.

The same cleanup runs through sibling files. I'm fixing genaoPayService to genoapayService in the extension overloads, and renaming plainTextBytes to plainText since it holds a string. I'm also returning awaited and computed values directly instead of through res, response and lowerCase temporaries. None of this should alter logging, the IsFailure check or returned results. Existing tests for token failure and purchase flow should pass unchanged, and a compile is the main check that every use of the old name was updated.